When the host resizes the PDF control, the embedded viewer keeps its old size. It only fills the control again after something resizes the viewer itself. The viewer should follow the control's size straight away, so resized forms never show a stale or clipped document.

After loading, the viewer is placed with SetBounds at the control's full width and height. A SizeChanged handler on the viewer snaps it back whenever the viewer's own size changes. Nothing reacts when the control is resized, though. Setting control.Size leaves the viewer at its old bounds. The existing test hides this: it sets viewer.Width = 10 right after the resize, which fires the handler and makes the viewer fill the control again.

I can set the viewer's Anchor to all four sides instead of adding a resize handler on the control. That is the usual WinForms way to keep a child matched to its parent. It goes after the SetBounds call, so the anchor distances probably get taken from a viewer that already fills the control. I keep the SizeChanged handler, because a direct resize of the viewer still has to snap back. In the test, I assert the viewer's bounds right after the control resize and before the viewer is touched, then keep the check that follows viewer.Width = 10.